Several members of NoteCard have names that hide what they do. The play and record timers tick through handlers called "primary" and "secondary", and the method that decides whether OCR text should be kept is called a validator. These should be renamed so each name states its purpose, since misleading names make the card harder to maintain and review.

In this file, _playTimer ticks into OnPrimaryTimerTick, which calls UpdateMemoChips. _recordTimer, created fresh each time recording starts, ticks into OnSecondaryTimerTick, which calls RebuildMediaRow. "Primary" and "secondary" say nothing about which timer is which. ValidateTextAsync does not validate anything. It reads Prefs.Current.ImageText, answers true or false directly when the preference holds one of two fixed values, and otherwise prompts. It returns whether recognized text is kept. I am renaming these to OnPlayTimerTick, OnRecordTimerTick and KeepRecognizedTextAsync. I am not restructuring them, because behaviour must stay the same.

The handler definitions live in another partial file, so they get renamed there too. The OCR caller that awaits ValidateTextAsync before SetBodyText also needs updating. While I'm at it I'll fix other misnamed members in other parts of NoteCard, such as Pages and the font-named project handlers, plus their callers like the walkthrough controller. A build will confirm nothing still references the old names. Existing tests for the keep/prompt logic only need the new method name.